The UI management code is hard to read. Local variables carry underscore-prefixed, abbreviated names such as `_ctrl`, `_ui`, `_obj` and `_c`. Those names look like private fields and say nothing about what the value is. The event dispatch calls also spell out a generic type argument that adds nothing. I want these spots to read clearly, with names that describe the value and dispatch calls without the clutter. Runtime behaviour must stay exactly the same. This is cleanup only, so later readers can follow window loading and sorting without guessing.

When `UIManager` registers controllers, it adds each `UIController` subtype as a component into a local called `_ctrl`. When a window is not cached yet, it loads an asset into `_ui`, instantiates it into `_obj` under `UIRoot`, and pulls the `UIWindow` from that. A leading underscore in this codebase normally signals a field, so these locals mislead. The names also blur the one distinction that matters in the loading path: the loaded prefab versus the instance placed in the scene. I will rename them to `controller`, `prefab` and `instance`. `UIWindow.SortLayer` has the same problem, because its own canvas `_c` sits next to a loop variable `c`. Renaming it to `windowCanvas` makes the `c == windowCanvas` skip obviously mean "not the window's own canvas".

The three `Dispatch<UIEvent>(...)` calls for OnOpenUI, OnCurrentUIChange and OnCloseUI pass a `UIEvent` enum value as the first argument. The type parameter should therefore be inferable, and I will drop the explicit argument. The risk is overload resolution. If `Dispatch` has another overload that also accepts these arguments, inference could pick a different method. I still need to check the `Dispatch` signatures on `GameBehaviour` or its base before I rely on this.

Since this is a cleanup-only change, the compiler is the main check. A quick smoke test should still confirm three things: opening a window fires the open event, closing it fires the close event, and nested canvases and effects inside a window end up on the root's sorting layer as before.